The camera-follow smoothing casts the target position to int and then straight back to float, which makes the lines hard to read and looks like a mistake. The code should read simply while the camera's movement, including whole-unit positions and snapping, stays exactly the same.

Each frame, currentPosition.X and Y move toward targetPosition with MathHelper.SmoothStep, using delta * 9 as the amount, and the result is cast to int. The target is first truncated with (int) and then explicitly cast back with (float). That second cast adds nothing, because an int passed where SmoothStep expects a float converts implicitly to the same value. So I drop only the (float) and keep the (int). I could also drop the int truncation and pass targetPosition.X directly, but that would change behaviour. SmoothStep would then aim at fractional targets, and the camera probably stays on whole units on purpose. This is meant to be a readability change, not a behaviour change.

The edge cases carry over as they are. (int) truncates toward zero, so a negative target still rounds toward zero rather than down. When delta * 9 goes past 1, SmoothStep clamps the amount and the camera snaps, as the existing comment says. The clamping against halfViewportWidth that follows is untouched. Nothing else needs to change for this part. A test should check that, for the same current position, target (including negative and fractional values) and delta, the resulting currentPosition matches what the present code gives, both below and above the snap threshold.